Today the on-air output window shows a clean picture even when the program runs without a licence, so unlicensed use is indistinguishable from licensed broadcast. While no licence is active, the output should show a large, semi-transparent "DEMO" mark over the picture. It should disappear as soon as a licence is activated and return if the licence is lost, without restarting.

In the constructor, the OutputWindow root panel stacks the shot host, the graphics layer and the studio Viewbox. Nothing on it reflects licence state. LicenseService already exposes IsLicensed and a Changed event, so I can put one more child on top of the root: a large centred TextBlock in translucent white. It must have IsHitTestVisible false so it never catches mouse input meant for the layers underneath. Adding it last puts it above the studio layer, which is the point.

Changed may fire from a non-UI thread, so the handler that sets Visibility goes through Dispatcher.InvokeAsync. I call it once at construction to set the starting state. Then I subscribe it to Changed, which keeps the mark in step when a licence is activated or lost. LicenseService is probably static, and a static event keeps the window alive through its handler. So I keep the delegate in a local and unsubscribe it in the existing Closed handler, next to Release() and _motion.Stop(). A test should check that the mark is visible when unlicensed and collapsed when licensed, that it updates when Changed fires, and that closing the window removes the subscription.